The laser DXF test checks that export is refused without the ROBOEXTRAS_DRAW licence and that only the laser layers survive. It never checks that the geometry that survives is correct. Its part is a small rectangular block, so the front view holds nothing but straight lines. A DXF with curves lost, arcs swept the wrong way, or outlines at the wrong scale would still pass. Real laser parts have rounded ends and holes, so the test should use a part with a curved edge. It should also confirm that the exported outline has the part's true size.

The test builds its part from a TransientBRep solid block from (0,0,0) to (4,2,1). It imports the block, saves it as P200.ipt and places a dimensioned front view and an ISO view on a drawing. It then exports the laser DXF. The assertions cover entity types (no TEXT), the number of LAYER entries (two), the front view's name appearing, the ISO view and the "Wymiary"/"Osie" layers being absent, and the ISO view being unsuppressed afterwards. None of these looks at coordinates. A rectangle exports as four LINE entities, so the export's arc handling is never exercised.

I want a part whose front outline has a known extent and contains an arc. I'll make a 10 x 6 x 1 cm plate and union it with a cylinder of radius 3 whose axis runs from (10,3,0) to (10,3,1), using DoBoolean with kBooleanTypeUnion. The cylinder's left half sits inside the plate. Its right half rounds off the end, so the outline runs 13 cm in x. Because the radius equals half the plate's width, y stays at 6 cm. That gives a clean expected extent of 13 x 6, reached at the far point of the arc rather than at a line end. The extent is only right if the arc is exported with the correct centre, radius and sweep. I'll update the comment to describe this plate in millimetres, since it reads in mm elsewhere.

To measure the outline I'll walk the DXF as pairs of group code and value. A "0" code opens a new entity, keyed by its type name. Any later numeric value is stored under its group code. The lines array probably already holds trimmed strings, since the existing Contains checks rely on it, but that needs a look. I only use entities keyed LINE or ARC. For lines I take both ends (10/20 and 11/21). For arcs I take the centre (10/20), the radius (40) and the start and end angles (50/51), and sample 721 points along the counter-clockwise sweep. The arc here probably spans 270° to 90°, crossing zero, so I compute the sweep as ((end − start) mod 360 + 360) mod 360. Sampling evenly over that sweep puts a point at the arc's midpoint, which is the rightmost point. A plain difference of the angles would give a negative sweep and sample the wrong side.

I considered reading the DXF header extents instead, but those depend on how the exporter writes the header, and they cover everything drawn, including anything that leaks in. Computing the extent from the entities themselves ties the check to the outline. A stray dimension line, or the ISO view leaking through, would also widen it and fail the assertion.

A few edge cases matter. A full circle would be a CIRCLE entity, and this part has none, so treating a zero sweep as zero is fine. The extent is compared after rounding to three decimals, which absorbs floating-point noise from cos and sin. The expected numbers are in sheet centimetres, so the front view has to be placed at scale 1. I need to confirm that the existing view-creation code does this, or the extent will scale with it.

The test should pin down an exact x/y extent of 13.0 and 6.0 from the LINE and ARC entities. The existing assertions stay as they are.